The page-building code reaches the main window (its API client, navigation, dialog owner, planners and the signed-in pilot) through a reference named `of`. The name says nothing about what it is. At a glance it reads like an English word, sitting in lines such as `of.Api.CancelFreeAsync` or `of.Show("flight")`, and it does not follow the underscore-prefixed style used for the other private state in these classes, such as the free-flight draft. Give the reference a clear, conventional name everywhere the page code uses it, without changing any behaviour.

Every page method in the `Pages` partial class goes through one reference, `of`, for everything that lives outside the page itself. On the free-flight page that covers loading and sharing free flights, cancelling, importing from a Navigraph alias and saving the flight. It also covers `of.Show` for navigation, `of.OpenFreePlanner` for SimBrief, and `of.Owner` as the parent for `Dialog.Confirm`. The same reference shows up in the dispatch, fleet, co-pilot and home pages, where they use `of.Me`, `of.Step`, `of.OpenPlanner` and `of.OpenSite`, and where `ReportWindow.Open` is handed `of` itself.

Nothing is broken at runtime. The problem is readability. `of` is a two-letter lowercase name that looks like prose. "of.Show" reads like a sentence fragment. It also sits next to fields like `_freeEditing` and `_freeDraft`, which use the underscore prefix, so it is hard to tell whether it is a field, a parameter or a local. I want it named for what it is, the hosting window, and I want it to follow the same convention. `_host` fits both.

Because this is a pure rename, the approach has to be a symbol-aware rename, not a text search-and-replace. The word "of" appears all through these files in comments and in user-facing strings. One example is the comment about an outcome belonging "with how it landed". A blind replace would damage comments and could change text the pilot sees. I rename the symbol at its declaration and let the references follow. The declaration itself is probably either a private field or a primary-constructor parameter of `Pages`, and I still need to check which. If it is a primary-constructor parameter, I have to be sure the new name does not clash with an existing member. If I decide to turn it into an explicit field, I need to confirm the constructor call site stays the same.

This spans every partial file of `Pages`. That includes the free-flight file, the fleet and dispatch file, the home and next-step file, the co-pilots file, and any others that touch the reference. All of them have to change together or the class will not compile. `ReportWindow.Open(of, b)` becomes `ReportWindow.Open(_host, b)`. The argument is the same object, so `ReportWindow` itself needs no change. I also need to check that no lambda or local in these methods already uses the name `_host`, so that nothing gets shadowed.

On edge cases, the lambdas that capture the reference are things like the button handlers, the share checkbox's Click handler and the async Act bodies. They capture the instance member either way, so they behave the same after the rename. The strings passed to `Act`, the page keys passed to `Show` and `Act` ("free", "flight", "dispatch", "ratings", "copilots"), and the confirm dialog texts must stay exactly as they are. So must the ordering logic, such as the guarded `HomeStep.PlanFlight or HomeStep.LoadSim when booking.IsFree` case, which has to stay above the plain cases.

For verification, the build is the main guard, since any missed reference fails to compile. Beyond that, I would check that the user-facing strings are byte-for-byte unchanged, for example "Free flight cancelled." and "Your free flights now show on your pilot page.". A quick run through the free-flight page should show that sharing, Change, Cancel and "Save and plan in SimBrief" still reach the API and still navigate. That confirms nothing was renamed inside a string by accident.